The test harness treats a button as pressable and prints it as "(button)" whenever it is interactable, even when its Button component is switched off. Such buttons cannot really be tapped, so the harness should refuse to press them and should print them as disabled.

Press picks the first button in Scene.Buttons whose name matches, that is active in the hierarchy, and whose Button is interactable. ScreenPrinter marks a button "(button)" under the same interactable test. Neither one looks at Button.enabled. A game script can turn off the component itself and leave interactable true. When that happens the harness still runs the OnClick actions and lists the button as usable, which a real player could never do. The after-match flows probably do exactly this. The new results and level-up tests tell pressable from unpressable buttons by the printed text.

I want the same rule in both places, interactable and enabled together, so that what is printed as "(button)" is exactly what Press accepts. If two objects share a name, the check lets Press skip past a disabled duplicate and reach a live one. A test should pin down that a component-disabled button prints as "(button, disabled)" and that pressing it throws "no shown button named".